When a line zone price record is updated and its ISS_ID or APP_ID has been cleared, the old value stays in the database. Updating these two fields to empty does nothing, while every other zone price field is correctly cleared to null. Clearing either reference should store null, so the record matches what the user sees and saved.

In the update routine for LINEZONEPRICES, each field is checked with MethodIsNull. The LZP_SCT1_* fields, like LZP_SCT1_IDA and LZP_SCT1_VOLTA, add either the value or DBNull.Value. ISS_ID and APP_ID only add a field when MethodIsNull returns something other than "NULL". When either is empty, the column is left out of the UpdateCommand entirely. The UPDATE then never touches it, and the previous value survives. That explains why clearing them silently fails.

The simplest fix, and the one consistent with the neighbouring lines, is to add an else branch that adds the field with DBNull.Value. I'm not restructuring the whole block or adding a helper; matching the existing pattern keeps the method uniform and the change small. I should probably check that the database columns for ISS_ID and APP_ID allow nulls, or the update will now fail where it used to pass. The insert path may have the same gap and is worth a look. A test should update a record that has ISS_ID and APP_ID set, with both cleared, and confirm both columns read back as null. It should also confirm that non-null values are still written as numbers.